The using block at the top of the UserStamp file is indented by two spaces, and so is the namespace line. It also imports DalvaNo even though the file only uses the VelteTia and COMath sub-namespaces. The header should start at column zero and import only what the file needs, matching the cleanup underway in the rest of the project.

Right now the imports and the `namespace EntrustStamp` line in this file start with two spaces. That is inconsistent with most of the other source files, which put them at column zero. The list also includes the bare `using DalvaNo;`. As far as I can tell, UserStamp only reaches types through `DalvaNo.VelteTia` and `DalvaNo.COMath`. Several other files are dropping that same bare import, along with unused Drawing ones, so this file fits the same cleanup.

I'll limit the change to the header. That means removing the indentation from the usings and the namespace line and deleting `using DalvaNo;`. I'm keeping System.Drawing, Drawing2D, Globalization and Xml.Linq for now, because the class body probably still uses them.

The class body keeps its existing indentation, including the stray indent before the opening brace. Reformatting the whole file would create a lot of noise. The main risk is that StampEntityBase, or some other type the file uses, actually lives directly in `DalvaNo`, so I still need to check that. A clean build is the real test. Behavior should not change at all.